The delegate marshallers for Windows Runtime handler types such as DeviceArrivedEventHandler can only turn a native pointer into a managed delegate. There is no way to go from managed to native. Callers that pass these handlers to Windows Runtime APIs, for example when subscribing to events, need a conversion that produces a native object reference built on the delegate's own vtable.

DeviceArrivedEventHandlerMarshaller is a static class. It currently only documents and exposes the native-to-managed direction, through a ConvertToManaged over a void* value. Its sibling marshallers do the same: DeviceDepartedEventHandler, MessageReceivedHandler, MessageTransmittedHandler, NetworkStatusChangedEventHandler and the printing handlers. None of them offers a managed-to-native path. Generated projections that pass a delegate into native code therefore have nothing uniform to call.

I plan to add a ConvertToUnmanaged that returns a WindowsRuntimeObjectReferenceValue. It will delegate to the shared WindowsRuntimeDelegateMarshaller.ConvertToUnmanaged and pass DeviceArrivedEventHandlerImpl.Vtable, so the CCW exposes the right vtable for this delegate. Hand-building a CCW in each marshaller would duplicate logic the runtime helper probably already has, including how it handles a null delegate; I still need to check that. The same one-line method belongs in every delegate marshaller so they stay symmetric. A test should round-trip a managed handler through ConvertToUnmanaged and then ConvertToManaged and check that invoking the result reaches the original delegate. A second case should pin down what happens with null.